In the generated request classes, the Clone methods name their local copy `type`. That reads like a reference to a type rather than to the new object, and it invites confusion with the C# notion of a type. Clone methods in this file (AppReqExtLogout and OperatorInfo), and the same pattern across the sibling request classes, should use a clearer local name. Behaviour must not change.

Right now AppReqExtLogout.Clone creates a new AppReqExtLogout into a local called `type`. It copies FunctionVersion and OperatorInfo only when the source fields are not null, cloning each one, and returns that local. OperatorInfo.Clone creates a new OperatorInfo the same way but assigns AuthKey directly, with no null check or cloning. The logic is fine, but the name `type` suggests a System.Type or a type discriminator, not the freshly built copy, so I'm renaming it to `instance` everywhere it appears. That's a purely local rename. It has no effect on the public surface, the null checks, or the shallow assignment of scalar fields like m_AuthKey.

The same Clone shape shows up in the other request classes (Login, GetUserProperties, GetDeviceInfo, Confirm, CloseCostCenterResetScreen and their nested types). They all need the identical rename to stay consistent, and there are probably more that I still need to look through. I'm choosing `instance` over something like `clone` or `copy` because it won't be mistaken for the method name itself. No new tests are needed. The existing equality-based tests should keep passing, and a clone test should still confirm that nested objects are distinct references and that null members stay null.